When a pack reminder is cancelled, or all reminders are cleared, the reminder page still remembers the time that was chosen for that pack. Reopening it shows a stale time for a reminder that no longer exists. Removing a reminder should also forget its saved time.

Right now the single-pack removal only drops the pack's entry from Scheduled, and RemoveAllNotifications only clears Scheduled. The reminder page keeps its own per-pack setting named "Selected" plus the pack plus "Time", and nothing here touches it. That is why a deleted reminder's time comes back on the page. I'll have each removal path call RemoveValue on the ISettingsService for that key and then Save. The clear-all path loops over AM, Noon, PM and Night. I'm putting this in the reminder code rather than in the page so that any caller that removes a reminder gets the cleanup too. I'll also update the header comment so the coupling to the settings key is documented.

One thing to check is that "Night" matches the pack name the page actually uses. The header says "bedtime", so that needs a look. A test should show that after removal, the setting for that pack is gone and the others are untouched. After clearing all, none of the four keys should remain.